In the reward tutorial, the pointer that should point at the exit button never lands on it. It always appears at the default zero offset, so players are pointed at the wrong spot. The pointer should sit on the exit button's position, converted into UI units.

In SetPointerIcon, the case that finds objExit reads its transform position and multiplies it by scale, which is 1 divided by _uiRoot.localScale.y. That converts the position into UI units. It also switches dir to TopRight. The scaled pos is a local and is never written to offset, so offset stays Vector2.zero. The existing comment even admits that the pointer is still placed at offset zero. This is the whole bug: the conversion runs and then its result is thrown away.

The fix is to assign the scaled pos to offset. That narrows the Vector3 to a Vector2 and drops z, which should be fine for a screen-space pointer. I'll also update the comment so it describes placing the pointer at that offset. When objExit is null, offset stays zero and dir stays BottomRight, so that fallback is unchanged. A test should check that the offset passed on equals the exit button's position divided by the root's y scale, with direction TopRight.